The running count on TValueAndCount, the value-and-count accumulator that averages and deviation functions use, sits in a field named TypeRole, which says nothing about what it holds. Rename it to Count so the averaging and deviation code reads plainly. Results must not change.

TValueAndCount carries a running Value sum and a tally, and that tally is named TypeRole. In this averaging function the accumulate step adds the argument to Value and bumps TypeRole. The result step returns #DIV/0! when TypeRole is zero or less and otherwise returns Value divided by TypeRole. The name hides the meaning, so a reader has to work out from the division that it is a count. I am renaming the field to Count and leaving the logic as it is: the same guard, the same division, the same increment.

A rename touches every reader and writer. The other averaging and deviation routines use the tally in their guards (above 3, above 2, above 1, above zero), in their divisors, including the minus-one and minus-fi forms, and in their second-pass accumulators, so each of those has to switch over too. Some of them work on other accumulator types, such as SomeRegistry, ProjectsSample and DockPosition, that also expose TypeRole, and those fields need the same rename. I still need to look for any other project code that reads TypeRole. Existing tests should pin down that 2, 4 and 9 still average to 5 and that no counted values still gives #DIV/0!.